Several point-of-sale printing and data problems need to be fixed and held in place by the tests. Invoice and refund item tables run past the page's right margin. On the refund report the item table and the table printed after it overlap. Choosing a new invoice logo can leave an older logo with a different extension that the next load picks up instead. A cut-short invoices file should not lose the entries already in the list or the invoices read before the break. The tests should catch each of these if it comes back.

The report tests pass every built report through the Lines helper. Today that helper only checks that pages render, then flattens labels and table rows into text. A table that runs off the printable area still renders, so nothing catches the item table being too wide. The item table takes its width from the page (PageWidth - 50 in one report, a fixed 800 in the other), with columns of 350 + 150 × 3. The total table sits at Left 500 with width 300 and ends at 800. Neither width takes the margins into account. The fix narrows the Quantity column to 100, sizes the table from PageWidth minus LeftMargin and RightMargin, and moves the totals to 450.

I want the check in Lines rather than in one test, so that every report it sees gets it. For each XRTable in any band, its LeftF plus the widest row's summed cell widths must fall between 0 and r.PageWidth - r.Margins.Left - r.Margins.Right. Summing the cells is better than reading WidthF, because WidthF is what the code sets by hand and could agree with itself while the cells disagree.

The refund overlap has a different cause. InvoiceTable places the table 30 below the cursor without moving it. The caller then advances only 15 per row, so whatever comes next starts 30 too high and sits on the last rows. The fix makes the caller also step past those 30. For the test I keep hold of the refund report object and take the tables in Bands[0]. I assert that the first table's TopF plus its row count times 15 is no greater than the second table's TopF. That uses the same 15-per-row figure the layout code uses, so it pins the spacing and not just the order. In the same area, the RTF control-word counter should stop matching prefixes such as "\par" inside "\pard", and the logo offset grows from 50 to 60. Those are covered elsewhere or are plain adjustments.

For the logo, Select Logo deletes an existing logo only when it has the same extension. Any invoicelogo file with another extension stays in place, and the next load may choose it over the new one. The fix deletes every known extension before copying. To test it, I copy the chosen logo to invoicelogo.gif before pressing Select Logo, since a .gif would be picked over the chosen file. Then chosen is set only if the new copy exists and the .gif is gone, and the existing assertion that chosen equals copy does the rest.

For the truncated file, I cut three bytes off invoices.set after the good round trip and call PointOfSaleModel.LoadFromDisk again on the same list. I expect Sale, Refund, Sale. That means the two entries already loaded stay, the first invoice read before the break is appended, and the broken refund record is dropped without an exception escaping. I still need to check how LoadFromDisk handles end-of-stream, because it probably has to catch the read failure and keep partial results. The path is built with Common.DataPath("") plus the file name, matching how the data folder is used elsewhere.

There is a related record-print fix that another test covers: a picture is placed below the taller Item column of the pair before it, and the cursor is moved past the picture. The point-of-sale tests here only need to run cleanly against the new widths. Every sale and refund line assertion compares text, not layout, so it should be unaffected.